Unity QC export does not work for the DiasorinXL and Alinity interfaces. Turning on Unity QC in an interface's configuration writes no Unity files for their QC messages. The Unity QC service is never handed to these drivers, so QC results from these analyzers never reach the Unity output. When Unity QC is enabled, each QC message from these analyzers should produce a line in the day's Unity file, using the configured field order and separator, and the health monitor should count the files created. With Unity QC disabled, the drivers should behave as they do now.

The DiasorinXL driver holds a non-nullable `_unityQc` field of type `UnityQcService`, but its constructor never assigns it. Neither does the runner, which builds the driver with only the logger, the repositories, the config, `lisName` and `lisUserId`. The record-building code near the end of the driver calls `_unityQc.AddQcRecord` directly on a field that is never set. The QC branch of `ProcessMessageAsync` only runs `ProcessSingleResultAsync` on each segment and then returns an empty list, so no Unity extraction happens. AlinityDriver has the same unset field. Unity QC was simply never wired into these drivers.

My plan is to make the field nullable and add an optional trailing `UnityQcService? unityQc = null` constructor parameter. That keeps the other drivers and existing callers compiling unchanged. The runner creates one `UnityQcService` only when `config.UnityQc?.Enabled == true` and passes it to DiasorinXL and Alinity. After the QC results are processed, the driver calls `ExtractUnityQcDiasorin` only when `_unityQc?.IsEnabled == true`, and `AddQcRecord` becomes null-conditional. The drivers only queue records. Once a QC message is handled, the runner flushes the service and registers a Unity file with the monitor, which keeps file I/O out of the driver. The HL7 path probably needs the same change as the ASTM path, and I should check it. Tests should send a DiasorinXL QC message through a serial pair and check the exact line, field order and separator, plus one QC result and one Unity file in the snapshot. For Alinity, a custom field order with `AppendToExisting = false` should make a second flush replace the file.